The junk-file scan code in PhoneCleanUI.DataAccess stores the result of `_iphone.AppConnection(AppItem.AppKey)` in a throwaway `flag` local before branching on it. This makes the connection logic harder to read. I want the checks written directly, with behaviour unchanged.

Right now both the Tmp branch and the non-Tmp branch call `_iphone.AppConnection(AppItem.AppKey)` and assign the result to a local `bool flag`. The only use of `flag` is the `if` that follows. Nothing else reads it, so the local adds noise and no meaning. The same pattern appears across the view models (`flag`, `flag2`, `flag3`…), and I'm tidying those in the same pass. I'm not factoring the connect/query/close sequence into a helper. The Tmp path keeps the connection open and sets `_isOpenApp` and `_appKey`, while the non-Tmp path closes it per path, so the two would not share cleanly.

The call stays a single call in the same position. `AppConnection` probably has side effects, so inlining it into the condition must not duplicate or reorder it. After that, the Tmp branch still sets `_appKey` before connecting. Existing scans should behave identically. I don't see a new test to add beyond checking that both branches still connect once per path.